On Mono, after a row is deleted from a data-bound grid, the grid's current row and the binding source's position disagree. A follow-up action such as Edit or a second Delete then works on a different record than the one the grid highlights. They should always match, as they do on .NET.

The grid subclass already has Mono-specific overrides, for example one that lets a closed screen's grid release its source. Row removal has no such handling yet. Mono's DataGridView moves its current row before it removes a bound row. The CurrencyManager stays on the next row's old index, while the grid shows the row after that one as current. Buttons that read the source's position therefore act on a hidden neighbour. I could fix each button handler to read CurrentRow instead. That would miss other consumers of the source, though, so I would rather resynchronise once in OnRowsRemoved, after the base call. There I take the CurrencyManager from BindingContext[DataSource, DataMember] and set Position to CurrentCell.RowIndex.

I need guards. When there is no DataSource or no CurrentCell, for example because the last row is gone, I do nothing. I only set the position when the index is below manager.Count and differs from the current position, to avoid pointless position-change events. The tests should stop forcing CurrentCell before each action. Instead they should check that Edit and a second Delete act on whatever row the grid shows as current.